The VSP web server currently advertises and binds to a URL built from the machine's host name instead of a loopback address. It also silently gives up when the launch context from stdin can't be parsed, so start-up fails with no trace. It should listen on localhost, and an unreadable launch context should be logged and surfaced as a failure.

Today the `Port` setter builds `BaseUrl` from `Dns.GetHostName()` and registers it as the listener prefix. That exposes the proxy under the machine name, and it may need extra URL reservations depending on the host. The clients are local, and the feedback lines (proxy, kill, ping) all derive from `BaseUrl`, so switching the prefix to localhost fixes everything at once. Separately, the constructor catches any exception from `LaunchContextHelper.Construct` and just returns. That leaves a half-built object with no logging set up and no sign of what went wrong.

I'll log via `Log.Error` and rethrow with `throw;` to keep the stack trace, rather than returning a default context. Logging may not be configured yet at that point, since `SetUpLogging` runs after, so that still needs a look. Tests should assert that `BaseUrl` is loopback, and that truncated JSON on stdin makes the constructor throw.